The usage-tracking code in the UI managers has fallen out of step with the shared enums it depends on. The aggregation, data-point time type and usage-entry type enums now use different member names, so this manager refers to names that no longer exist and the UI project does not build. The manager should use the current names and keep recording exactly what it records today. That means the same aggregation codes, the same timing field for each time type, and the same refresh versus first-request tagging, so that usage data stays comparable across the rename.

Today the manager turns a request into a usage-tracking entry. `AggStringFromInterval` maps each `EAggregation` member to a short code: Day to "D", `HourlyIntervals` to "I60", `IntradayIntervals` to "I" plus the minute count, `Settlement` to "S", and so on. The time-type switch records the requested time for `Named`, the bar index and `TimeRangeBars` for `Index`, and `DateTime.Now` for `Specific`. Aggregation, fill and date type are filled in unless the type is `Specific`. `getEntryType` tags entries `Refreshed` or `Normal`. All of these member names have gone from the enums. The forward-curves manager already compares against `EAggregation.Minute` and `Hour`, so the new vocabulary is the one to follow.

The fix is to reference the current members and leave the behaviour alone. `HourlyIntervals` becomes `Hour`, `IntradayIntervals` becomes `Minute`, `Settlement` becomes `Second`, `Named` becomes `DateTime`, `Specific` becomes `Now`, and `Refreshed`/`Normal` become `Refresh`/`NewIceXlRequest`. I keep the emitted strings as they are, "I60", "I"+minutes and "S", so downstream consumers of the tracking data see no change. One open question remains: `Second` now produces "S", which used to stand for settlement. I need to check that whatever reads these codes still reads them the right way. I could add a translation layer that keeps the old names, but that would hide the rename and drift again, so a direct rename is cleaner. I also update the comments so they speak of DateTime, Index and Now.

There is one naming trap. The `EDPTimeType.DateTime` case label sits beside an unqualified `DateTime.Now` call and the `dpEntry.DateTime` property. The label is qualified by the enum type, so `DateTime.Now` should still resolve to the system type, but this is worth confirming when I compile. Other files that use the old names, such as the forward-curves manager's `FieldType` and `MinTick` references, need the same treatment.

Tests should fix the code for each aggregation member, including "I60" for `Hour` and "I" plus the minute count for `Minute`. They should check that `DateTime` records the requested time, `Index` records both index and bar range, and `Now` records the current time and leaves aggregation, fill and date type unset. They should also check that refreshes are tagged `Refresh` and first requests `NewIceXlRequest`.